A script line the input script cannot understand brings the whole run down today. A misspelled action name, a player number that doesn't exist, a non-number where a count or axis value belongs, or a line missing a word ends in a raw exception from deep inside parsing or the input library, and the lines after it never run. Instead, each such line should produce one readable report that starts with "bad line: ", quotes the line and gives a short reason. The script should then carry on, so one typo doesn't lose a whole test or session.

Right now the line runner splits the text into words and switches on the first one. The handlers index straight into the array and parse with `int.Parse` and `float.Parse`. `Pad` hands whatever integer it gets to `ReInput.players.GetPlayer`. `Action` either returns a numeric id unchecked or calls `ReInput.mapping.GetAction(name).id`. So a short line throws an index error, "frames x" throws a format error, and an unknown action name throws a null reference. An unknown player most likely comes back as null and fails later, at `SetButton`. Each of these escapes and stops the script.

I'll move the switch into its own `Execute` method and wrap the call in one try/catch that catches only a small private exception type, `BadLine`. It then prints "bad line: " with the trimmed line and the reason in parentheses. I don't want to catch every exception. `Send` and the host's frame stepping can fail for real reasons that a test should still see, and a broad catch would swallow them or relabel them as script typos. Having each helper return a success flag would clutter every case, so throwing from small helpers is simpler: `Word` for missing words, `Count` for integers, plus checks in `Pad`, `Action` and `Number`. `Count` and `Number` use `TryParse` with the invariant culture, so results don't depend on the machine's locale.

Some edge cases. A numeric action id should be looked up too, not trusted, so "press 0 999" is reported rather than passed through. A null player from `GetPlayer` has to be caught in `Pad`, probably the only place it can be noticed. In `tap`, the release half can keep indexing `words` directly because the press half has already validated the same words. The optional fourth word of `send` stays optional. A bad value there isn't a script-reading error and should still surface through whatever `Send` does with it.

The test should run a mix of bad lines: a non-number frame count, a missing player, an unknown action, a short `axis` line and a `send` with a bad value. Then comes a valid "frames 3". The test checks that each bad line yields exactly one report line, counting the `send` failure's own "ERROR: Failed to call function SFXUpdateVolume" message. It also checks the frame count, which proves the script kept going past the errors to the last line.